The board-scanning helpers in GridMap, such as FindRandomChessSubType and the routines that collect positions of a given chess subtype or of empty and draggable cells, are hard to read and fragile. They use magic numbers for the count of basic chess kinds and for the chess layer index, meaningless local names, and redundant bool casts on Chess references. If the number of basic chess types or the layer layout ever changes, these spots silently diverge. I want them to read clearly and stay consistent with the project's shared constants, with no change in behaviour.

FindRandomChessSubType builds a boolean array sized 6, marks which subtypes from 1 through 6 are present on the board by scanning every cell within m_boardRange, then picks a random start index in 0 to 5. From there it walks forward cyclically, wrapping at 6, and returns the first present subtype as index plus one. If none is present, it returns -1. The number 6 appears six times and stands for the basic chess count. Nearby, the empty-cell check calls GetStuff(2), where 2 is probably the chess layer. The locals are named array, num, num2 and num3, which says nothing about their role.

I'll replace every 6 with Const.BASIC_CHESS_NUM and the 2 with Const.LAYER_CHESS. Before that I need to confirm that those constants exist in Const with the values 6 and 2. If they differ, this becomes a behaviour change and not a cleanup. I'll rename the array to onBoard, the random start to index, and the loop counter to tried, so the wrap-around search reads as what it is. The obvious alternative is a rewrite that collects present subtypes into a list and picks one at random. That would change the distribution: the current walk favours subtypes that follow gaps. It would also add allocation, so I'll keep the algorithm exactly as it is.

The `(bool)posChess` casts go away in favour of plain `posChess &&`. Chess is probably a Unity object, so its implicit bool conversion still runs with the cast dropped, and the destroyed-object check is kept. I need to verify that Chess derives from UnityEngine.Object, or that it defines its own bool operator. Otherwise `&&` on a reference won't compile. The same change applies in the subtype position collector and in the empty-or-draggable collector. The filtering conditions stay the same: m_type equals StuffType.chess, the sweet-chess exclusion and CanDrag.

The edge cases are unchanged. The subtype bounds remain 1 through the constant. The wrap still resets the index to 0 when it reaches the limit. -1 still means no basic chess on the board. A test should pin three things. A board holding only one subtype always returns that subtype. An empty or non-basic board returns -1. The position collectors return the same positions and counts as before for a fixed board. No other files need to change.